Opening a gacha through the gacha open route does nothing unless the gacha is a blind box. Every other gacha type silently fails to open. Any gacha should open in a popup over the route's parent: blind boxes in their own view, every other kind in the regular gacha view. Users should be able to reach all gachas, not only blind boxes.

Right now `GachaOpenRoute.Execute` returns early whenever `gacha.GachaType` isn't `GachaType.Blindbox`. Only blind boxes get a `UIBlindboxGacha` popup. For any other gacha, no popup opens, `_onCreated` isn't invoked and `onOpened` never fires, so a caller waiting on the callback is left hanging. The regular gacha screen, `UIGacha`, now builds its cells and header through providers and reads its own `_gacha`, so `UIGacha.Instantiate(gacha)` can stand on its own as popup content.

I'll keep the blind-box branch and choose the content by type: `UIBlindboxGacha` for blind boxes, `UIGacha.Instantiate(gacha)` otherwise. Both go through one `OpenPopup` call with the same shouldClose, parent and animation settings, so the callbacks fire in both cases. I'm not adding a per-type route or a registry, because a simple two-way choice is all that's needed. I'll update the class summary to match. A test should check that a non-blind-box gacha opens a `UIGacha` popup and invokes both callbacks, and that blind boxes still get `UIBlindboxGacha`.